The general ledger UI's admission lookup cannot reach its data anymore. The DALVINIA database it reads is now served from MySQL, but the typed table adapter still talks only to SQL Server, so filling the table by admission id fails. The screens that depend on it need to keep loading the rows for a given admission exactly as before, with the same read-only behaviour and the same call pattern for callers passing a long id. Otherwise the ledger cannot be used against the migrated database.

Today this adapter is built entirely on System.Data.SqlClient. The private adapter, connection, transaction and command array are SqlClient types, and so are the exposed Adapter, Connection, Transaction and CommandCollection members. InitConnection creates a SqlConnection from Settings.Default.DALVINIAConnectionString. InitCommandCollection builds one SqlCommand whose select filters on AdmissionId = @AdmissionId. That command gets a SqlParameter typed SqlDbType.BigInt with size 8 and the full designer argument list. The adapter only reads. No insert, update or delete command is ever set, so only the select path and its single parameter have to work on the new provider.

The cause is simple. A SqlConnection cannot open a MySQL server, and a SqlCommand cannot run against one. I have to swap the whole stack at once. The connection, command, adapter, transaction and parameter all have to come from one provider. Otherwise the Connection setter, which assigns the connection to every command in CommandCollection, and the transaction handling would mix incompatible types and fail to compile.

The code suggests two other routes. One is to regenerate the class through the typed dataset designer. But the generator emits SqlClient for this kind of source, so that would probably undo the switch. The other is to retype everything to the System.Data.Common base classes so the provider can be chosen from configuration. That is more flexible, but it changes the member signatures that other code in the assembly may rely on. It also buys nothing while MySQL is the only target. So I keep the generated shape and replace each SqlClient type one for one with its MySqlConnector counterpart. The lazy creation, the loop in the Connection setter and the positional parameter use all stay as they are.

For the parameter, the long designer-style constructor has no real use for a read-only select. Source column, row version and the empty mapping strings only matter for update commands. I use the plain name-and-type form with MySqlDbType.Int64, which matches the long that Fill and GetData put into Parameters[0]. It must stay the only parameter, and it must stay first. The query text with @AdmissionId probably works as-is, because MySqlConnector accepts the @ prefix. I still need to look at the full select for anything SQL Server–specific, such as bracketed identifiers, a schema prefix or T-SQL functions. Those would break on MySQL even though the C# compiles.

Other parts have to move with this. The project needs a package reference to MySqlConnector. DALVINIAConnectionString in the settings must hold a MySQL connection string, not a SQL Server one. Any caller that assigns a SqlConnection or SqlTransaction to this adapter's Connection or Transaction, for example to share a transaction across adapters, will stop compiling and needs the same swap. Other adapters in the same dataset namespace probably need the identical treatment so that they can share a connection.

A test should fill the table for a known AdmissionId against a MySQL instance and check that the expected rows and mapped columns come back. It should also check that an id with no rows yields an empty table, not an error. Another test should assign a connection through the Connection property and confirm that the command in CommandCollection picks it up. It is also worth checking that a value beyond the 32-bit range round-trips, which confirms the parameter really travels as a 64-bit integer.